The energy refill test only covers one refill right after login, with the day's count already set up before the session. It never checks that a second refill in the same session is priced from the updated count. If the client kept showing or charging the old price after a refill, the test would still pass. The test should do the day's second refill, spend the energy, and then do the third refill in the same session. It should check that the ask shows the next price, that both prices are taken from the points, and that the count reaches three.

Today the test calls RefillEnergy(2), which probably logs in an account that has two refills already counted and buys one more. It then checks the tip (text 342), that the points dropped from 50 by GetEnergyResume(2), that m_uBuyEnergyTimes is 3, and that energy is full. That only proves the price is read correctly from a count fixed at login. It says nothing about whether the shop's count, and the price it asks, move on after a refill within the same session. That is the everyday case. I'll start from RefillEnergy(1) instead, check the tip and the full energy, and then buy again without logging in anew.

For the second buy, the energy has to be empty again on both sides. I set it to 0 on the server account with me.SetEnergy(0) and bring the client's energy down with AddEnergy, because a refill with full energy would probably be refused. Then I close the tip, reopen OpenEnergyResume, and assert that the title is text 359 formatted with GetEnergyResume(2). That pins down that the ask reflects the updated count. After confirming in CommonYesNoWnd, the test waits for the tip again. It then checks that the points equal 50 minus GetEnergyResume(1) minus GetEnergyResume(2), and that the server count is 3. The comment above the test needs rewording to match.